The directional light is placed by moving it to the sun's direction, but a Unity directional light ignores its position and lights along its forward axis. So the sunlight never follows the sun. Orient the light so it shines from the sun toward the scene, and have the frame summary and tests report that direction.

Right now MainController sets directionalLight.transform.position to sun.normalized, and its comment assumes position sets the light's direction. Unity directional lights are lit only by their rotation, so the light keeps whatever orientation it had in the scene. The fix is to set the rotation with Quaternion.LookRotation(-sun.normalized). The forward axis then points away from the sun, which matches light arriving from the sun's side. I'm negating because LookRotation(sun) would aim the light back at the sun. The comment should say rotation instead of position. One edge case: if sun were ever zero, normalizing and LookRotation would give a degenerate result, so that probably needs a look.

Scene.Frame currently prints the sun's position, which stops meaning anything once the position is no longer set. It should print the forward vector instead, rotation times (0,0,1), the same way the spotlight's facing is reported. In SceneTests, the assertion should compare the light's facing, via the Facing helper, against the negated expected direction (-0.99, 0, 0.11).normalized, and no longer its position.